Players cannot drag a consumable item from the in-game item carousel onto the monster. Pressing an item and moving the finger does nothing useful, so items can't be dropped on the head or mouth to use them. Pressing and dragging an item should put a copy of it under the finger. The copy should follow the drag and be released where the finger lifts, so the item takes effect wherever it lands.

At present GUI_ItemSprite reacts to a tap on an item by asking the parent carousel to SwipeToNext. There is no handler for the press and drag messages the UI camera sends to the pressed object. It already has ActivateEyeTargetFollow and ItemReleased, which are the follow and drop logic a dragged item needs. So the plan is to spawn a copy of the item under the same parent with NGUITools.AddChild, start its follow coroutine against the original's transform, move it on each OnDrag delta, and call ItemReleased on the copy when OnPress comes back false. I convert the copy's world position to screen space through GUI_Control.nGuiCam, add the delta, and convert back. I drag a copy rather than the original so the carousel layout stays intact.

Edge cases: a second start while a copy exists must not spawn another, and the copy reference has to be cleared after release so the next press starts clean. I also need to check that the carousel items carry whatever component routes the press into the drag start. A test should press an item, send ten drag steps toward the Bn_Head screen point, release, and assert that the item's effect happened.